The Roku app launcher driver works, but its code is hard to read and easy to misjudge. A method named as an error logger actually refreshes the app list, and a comment has to explain this. A lock named for console output guards the stored host and port. A variable named like a flag holds the Apps result. The default port is a bare 8060 instead of the Roku class's own port value. There is also redundant formatting and wrapping. Please tidy the names and these spots so the code says what it does, with behaviour unchanged.

Today `logError` carries a comment admitting that, despite its name, it refreshes the app list. It is called from `deviceUpdated`, and the Roku object's `onError` also points at it. The method returns early when `unlinkedAlready` is set and otherwise rebuilds the list. Anyone reading the constructor wiring would assume errors are being logged. I want the method named `refreshList`, with its console message and its `onException` tag renamed to match. Once the name says what the method does, the apologetic comment can go. `deviceUpdated` will call `refreshList`.

The `onError` assignment in the constructor still names `logError`. Before I finish, I need to check whether another member by that name exists that fits the `onError` signature. If none does, that wiring has to follow the rename to `refreshList`, so errors keep triggering a refresh as they do now.

In the configuration apply, `onConsoleLock` only guards the compare-and-store of `deviceHostPort`. That is what lets concurrent applies with the same address start just one session. The name suggests console serialisation, which is wrong, so I'll call it `hostPortLock`. The locals also read badly: `devicePORT` becomes `devicePort`, and `concatHostPort` becomes `hostPort`. The logic stays exactly as it is. A blank address or an unlinked driver still returns before the lock. A new `Link` is queued on the thread pool only when the "host:port" string differs from the stored one. In the update path, `isRoApps` looks like a boolean but holds `roku?.Apps`, so `rokuApps` is clearer. The null check, the `isAvailable` copy, the change-counter comparison against `roAppsChanges`, and the `Take(MAXIMUM_BUTTONS)` cap all stay untouched.

The rest is small cleanup. `String.Format` with a literal and no arguments is pointless, so those console calls take the plain string. Wrapping a method group in `new Action<string, Exception>(...)` adds nothing, since the compiler converts `onException` directly; I'll assign it directly for both `roku` and `applications`. In `appLaunch`, `takenApps` is a `List`, so the `Count` property replaces the LINQ `Count()` call. The bounds check stays the same: negative values or values at or past the count are ignored.

The default port in the device descriptor is hard-coded as 8060, which duplicates knowledge the Roku class already holds. I'd rather reference `SOLNOTECRoku.cPort` than keep a second literal that could drift. I'll confirm that `cPort` is accessible from here and that its value is 8060, so the configured default doesn't silently change. The comment describing "A:8060" as an example can stay, because it illustrates the format rather than defining it.

Since this is meant to change no behaviour, tests should pin down what already happens. Two applies with the same address and port should queue exactly one `Link`, and a changed port should queue another. A blank address, or an apply after unlinking, should start nothing. A device update, and an error callback, should refresh the list unless the driver is unlinked. `appLaunch` should ignore an index equal to the list size or below zero. The descriptor's default port should still equal 8060.